The test base class carries its own copy of the loop that resets every static field of a type to its default, duplicating what the shared rule helper already does when relaunching a class. That reset logic should live in one place, so that clearing statics behaves identically for tests and for a relaunch, and a fix to one is not missed in the other.

RuleKit.Relaunch currently walks a type's declared static fields and sets each one that is neither a constant nor init-only to its default: an Activator-created value for value types, null otherwise. If the type has a TypeInitializer, Relaunch then calls RunInitializer on it. GameTest does nearly the same reset with its own BindingFlags constant, but it resets every non-generic type first and only afterwards runs the initializers, base types first by depth. That ordering stops me from simply calling Relaunch per type there. So I split the field reset out into a public ClearStatics(Type) and have Relaunch call it before it runs the initializer. GameTest can then call ClearStatics in its first loop and keep its depth-ordered initializer pass as it is.

One point needs checking: GameTest's flag set (Static, Public, NonPublic, DeclaredOnly) must match Statics combined with DeclaredOnly, so the reset covers the same fields as before. Once the inline loop is gone, GameTest probably no longer needs its System.Reflection import. A test should confirm that ClearStatics leaves constants and readonly fields untouched, resets value-type fields to their defaults, and sets reference-type fields to null. It should also confirm that Relaunch still reruns the initializer afterwards.